When any step of this device-polling task throws, the exception is swallowed and later calls keep advancing, so step 4 still publishes a data update built from fields that were never filled in. A failed step should instead end the task and publish nothing, so consumers never see partially filled device data.

Right now doSomeWork increments _level on every call and runs the matching step inside a try. The catch only copies x.Message into a local and does nothing else, and _finished stays false. So the next call moves on to the next step, and step 4 still calls _monitor.triggerDataUpdate with retData, even though some of its fields never got set. The comments even describe this as intended, which is wrong.

The smallest fix is to set _finished to true in the catch. That ends the task right at the first failure. Since the update is only sent from step 4, a failure in steps 1 to 3 means no update goes out. A failure inside step 4, for example while parsing retVal, happens before the trigger call, so nothing is published then either. I could retry the step instead, but that would change how steps work, and a partial failure is best treated as ending the task. I also need to rewrite both comments to match the new behaviour. A test should make step 2 throw, then check that no data-updated event fires and that the task reports it is finished.